The running-number classes (LaufendeNummer, LaufnummerAlpha) now live in their own WindowsControlLibrary.LaufendeNummern namespace. The BuchungModul code that creates numbers for Kassenbeleg still refers to the old location, so it no longer compiles. Bring it in line with the new namespace without changing how numbers are assigned.

Today the Kassenbeleg constructor sets DateBelegDatum from the server date. It then builds its running number with WindowsControlLibrary.LaufendeNummer, passing dbConn, false, the table "Kassenbeleg", the column "Nummer" and the condition " KassenblattID= " plus kassenblattID. After that it inserts the Kassenbeleg row. Since LaufendeNummer has moved into WindowsControlLibrary.LaufendeNummern, that name no longer resolves. The same rename is being applied to Sitzung, Kassenbuch, GlobaleWerte, the EDIFACT messages and Provisionsgruppen, and probably to other files as well.

I add a using for WindowsControlLibrary.LaufendeNummern and write the fully qualified new name in the constructor call. That matches the style of the neighbouring files, which also qualify the full name. I keep every argument as it is, so numbering stays scoped per Kassenblatt. If the field declaration for nummer names the old type, it probably needs the same update, so I should check it. A test only needs to show that the build succeeds and that a new Kassenbeleg still gets the next number within its Kassenblatt.